When no last-update timestamp is known (it is DateTime.MinValue), requests are skipped as already up to date. In the streaming path the request is also marked as last-update canceled. Data never refreshes in that case. An unknown last update should not block fetching.

In both the single-result request and the yield-based streaming request, the code compares requestControl.LastModifiedSaved against lastUpdate. If the saved value is greater than or equal to lastUpdate, it bails out early. The streaming variant also sets ResponseStatus.LastUpdateCanceled and invokes endCallback with the current requestResult. When lastUpdate is DateTime.MinValue, which probably means "no server timestamp available", any saved value satisfies the comparison. So the fetch is always skipped, and callers wrongly see a canceled status.

The fix is to treat MinValue as "unknown" and apply the freshness check only when lastUpdate is a real value. I considered changing how lastUpdate is produced upstream, but guarding at the comparison is local and clear. I'm applying it identically in both places so the two paths stay consistent. Tests should cover three cases: MinValue proceeds to fetch, a real lastUpdate that is not newer still cancels, and a newer one fetches.